The static database fields shared by the ServerClient partial class have meaningless two-letter names: lw, ew, qw, nw, fw and dw. Nothing in the name tells a reader which one is the connection holding the Hosts and Groups tables, which one points at the daily statistics file, or which adapter and command builder belong to which table. This makes the sync and edit code hard to follow and easy to get wrong. I want every one of these fields, and every use of them, to have a name that says what it is for. Behaviour must not change at all.

The method I'm working in takes incoming changes from _DS_Main and applies them under a lock. It opens lw and begins a SQLiteTransaction on it. It then walks the rows of the first two tables and, depending on each row's state, inserts, updates or deletes rows in Hosts and Groups. Each operation gets a fresh command from lw.CreateCommand(), built by BuildInsertText, BuildUpdateText or a literal delete statement. Afterwards the method commits when its condition allows, closes lw, and calls AcceptChanges. On the rejection path it calls RejectChanges and closes lw. On the outer failure path it sets ErrorRecord to 10, rejects the changes and closes lw.

Nothing here is broken. The trouble is that lw tells me nothing. The same goes for its siblings. In the other files, lw backs both the "select * from Hosts" and "select * from Groups" adapters. ew is repointed by CreateFileName and CreateStatistics at a yyyyMMdd.db file under Statistics. qw and nw are the Hosts and Groups adapters, and fw and dw are their command builders. The class already uses descriptive names for similar fields, such as _ServiceSettingsCommandBuilder and _UsersCommandBuilder, so these six are the odd ones out.

I'll rename them in the same underscore-prefixed style:
- lw becomes _HostsConnection, because it is the connection to the hosts database, which also holds the Groups table.
- ew becomes _StatisticsConnection.
- qw and nw become _HostsAdapter and _GroupsAdapter.
- fw and dw become _HostsCommandBuilder and _GroupsCommandBuilder.

I thought about going further while I'm in here. I could make the connection a local in a using block per call, or wrap open and close in a helper. Either one would change lifetime and error behaviour: callers rely on the connection being left closed, and the rollback and close ordering is explicit on each path. So this stays a pure rename. Any restructuring can come later on code that is easier to read.

Because these are static fields in a partial class spread over several files, I have to catch every reference. That includes this method, the dataset initialisation, the edit methods with their mytransaction handling, and the statistics helpers. A missed one fails the build, which is helpful. Doc comments are the real risk, because they don't fail. The summaries on CreateFileName and CreateStatistics say "Points ew at…" and must follow the rename. I should also search for any remaining mention of these names in comments or strings, and probably check that nothing reaches these fields by name through reflection. The SQL text, parameter names, ErrorRecord codes and the order of Open, BeginTransaction, Commit and Close stay exactly as they are.

For verification, a clean build is the first check. A behavioural test should then pin down what this method does now:
- An added host or group gets inserted with the next Id and shows up in DS_Main.
- An edited row is written through.
- A deleted row is removed from both the dataset and the table.
- A failure sets ErrorRecord to 10 and rejects the changes.
- The hosts connection is closed again on every exit path.

Running the same scenarios before and after the rename should give identical datasets and database contents.